Scene 8 should hold an enemy, a spider, a chaser and a pool of water with fish and falls. Today it builds none of them, so the behaviours of those scripts can never be tried out or tested in that scene. I want them placed so a player can walk into each one and see it react. The patrolling enemy should patrol, wake, charge and kill, and spare a player holding an item part. The pool should splash under a wading player. Each of the falls should splash on its own delay. After a charge, the enemy should be harmless again until it next attacks.

The scene's Build method is empty today, so none of the scripts it is meant to host ever run in scene 8. I need to put in each object with the shape its script expects. I'll place them apart from each other so a test can walk the player to one at a time. The patrolling enemy goes right of the start at z = -6. The spider goes further right at x = 22, the chaser far ahead at (12, 0, 12), and the pool far ahead right, from x 4 to 10 and z 14 to 20.

EnemyManager has the strictest setup. It looks for the "Enemy Patrol Points" object and uses its children as waypoints, so I'll build two points at x = 8 and 16. The body has to be child 0, because the retreat recolours that child's material and a test will check its colour against retreatColor. The patrol moves a Rigidbody, so that needs gravity off or the enemy would drop. The danger is a trigger sphere with a Danger component. I'll set manager.dangerRadius from the sphere's radius so the two can't drift apart. The detection radius is 4. The charge ends on the player's centre, which is inside a 1.5 sphere, and with damage 90 the kill comes quickly.

The spider, the chaser and the fish all sit on a NavMeshAgent with a child body, so I'll share a small helper for that. I'll put the fish at y = -0.3, inside the water. The square the chaser and fish patrol, and their switch to chasing, probably come from the scripts themselves. I'll pin that down in a test and not assume it.

For the water I'll use LevelRig's trigger as the surface and add WaterPlayerSplashes with a particle child as its splash. It is still water, and the splash gets a small upward offset and a -90 rotation so it stands upright. The falls are a "Water Splashes" parent with three particle children and WaterSplashes on it. That exposes a bug in WaterSplashes. Its loop that sets each child's random startDelay stops at Length-1, so the last child never gets a delay and starts in step with nothing. I'll change the loop to cover every child, and a test can then check that all falls are splashing.

EnemyManager has a second problem. When the charge reaches its end, or the player has just died, the state goes back to Idle but the danger stays armed. A patrolling enemy would then kill on contact without attacking. Adding SetDanger(false) at that point makes it harmless until its next charge. In the scene 5 enemy, the retreat goes to dangerRadius from the player's centre. That centre can be the detection radius plus its height of 1 away, so the sphere there needs a radius of 5.5, not 1.5. I'll update that radius and its comment to match.

The tests should pin down each reaction. For the enemy: it leaves its start on patrol. Walking to x ≥ 9 and z ≤ -5.5 disables the player with the danger still off, then turns the danger on and kills. Once the death is handled the danger is off again. A second approach, this time holding an item part, neither arms the danger nor kills, and shows the retreat colour. The spider stays put while the player is at x 15 and then reaches the player. The chaser and fish start on their square, chase the player, and return to patrol once the player jumps. Every fall splashes, and the pool splashes under a wading player.